The scene-building setup code in Scenes fills three arrays, general.levels, lift.liftHeights and lift.cameras, using loop bounds typed as bare numbers. Each number repeats the size given when the array is created. If someone resizes one of these arrays and forgets the matching loop, it breaks: either slots stay null or the loop throws an index error. The loops should follow the actual array sizes so a resize needs only one edit.

Right now each array is created with a fixed size: levels gets 10, liftHeights gets 6, cameras gets 4. The loop that fills each one then repeats that number as its upper bound (i < 10, h < 6, c < 4). The values agree today, so nothing is broken yet. Still, every size is written twice. If someone shrinks an allocation, the loop runs past the end. If someone grows it, the extra slots stay null, and the failure only appears later when other code reads them. I'll bound each loop on the array's own Length so the allocation is the single source of truth.

I thought about pulling the sizes into named constants instead. Length is simpler and stays correct even if the allocation later comes from elsewhere. Behaviour doesn't change. The names and positions still come from the loop index, and only cameras[0] is set active. The rotations array already gets its size from Enumerable.Range, so it needs no change. A test should check that every element of levels, liftHeights and cameras is non-null after setup.